When the broker's authority is configured with a path and no trailing slash (a tenant-style URL), ID tokens whose issuer is that same URL with a trailing slash are rejected as "invalid_token: wrong issuer." The validator claims to accept both spellings of the configured authority, but for path-based authorities it does not. Sign-in through such an authority should succeed when the token's issuer differs from the configured authority only by a trailing slash. A genuinely different issuer must still be rejected, and the fix should come with test coverage.

In JwksIdentityTokenValidator the token validation parameters set ValidIssuers to two strings: `_pinnedIssuer.AbsoluteUri` and `BrokerIssuer.Normalize` of it. For an authority that is only a host, `Uri.AbsoluteUri` already ends in a slash. The slash-less form then probably comes from Normalize, so both spellings are covered and the existing tests pass with `Issuer.TrimEnd('/')`. With a path such as `…/tenant`, `AbsoluteUri` has no trailing slash, and Normalize probably strips slashes rather than adding one. Neither entry then equals `…/tenant/`, and the issuer check fails. The comment above the parameters says both spellings are accepted, which does not hold in this case.

The smallest fix is a third entry: the pinned URI with any trailing slash trimmed and exactly one added back. That covers the path case and only repeats an existing value for host-only authorities. I could change Normalize instead, but it is probably used elsewhere for issuer comparisons, and changing it could have effects I'd still need to check. Turning off exact issuer matching or writing a custom issuer validator would be more than this needs. The list stays closed: `https://other.example` must still fail.

In the tests I'll add a "slash" row to the theory that expects no error. The token's issuer is `Issuer + "tenant/"` and the validator is pinned to `new Uri(Issuer + "tenant")`. All other rows keep their current issuer and pin, so the existing "issuer" rejection still guards against the list becoming too permissive.